Two GALREZA tests for the project master screen, uiTrnMaster_Project, change the shared project rows that other tests also read. RowDeletedIsRemovedOnSave deletes PJ00000000003 for good. UpAndDownReorderSiblingsThatStaySaved moves PJ00000000003 against PJ00000000002 and saves the new order. Any test that later expects those nodes, or their original order, can then fail depending on which tests ran first. I want each of these tests to create and change only project nodes of its own, so the shared data stays as it was and the suite passes in any order.

Today RowDeletedIsRemovedOnSave opens uiTrnMaster_Project and sets the grid to row 3. It checks that cell (3, 1) holds PJ00000000003, deletes that row, saves, and asserts the row is gone from master_project. UpAndDownReorderSiblingsThatStaySaved finds PJ00000000003 with RowOf. It moves it up and then down, saving and reloading after each move, and compares its position with PJ00000000002. Both tests write their changes to the database. Unless something restores the data between tests, which I still need to check, a later test sees one node fewer or a different sibling order.

The fix is to let each test insert the nodes it works on. I'll add a small shared helper that takes VALUES rows of (id, sibling index, name, path, parent, is group). It fills the other master_project columns with fixed values: current dates, a duration of 5, zero for project_idr, 'IDR', 'SU01', 'HO' and empty strings for requirement and type. It is one INSERT … SELECT with RETURNING project_id. Query probably expects a result set, and RETURNING gives it one. A fixture class could do the same work, but a one-line call at the top of each test keeps each test's data next to what it asserts.

For the delete test I add PJ00000000009 as a non-group child of PJ00000000001. Its sibling index is '9' and its path is the parent path followed by its own id, which is the convention that path strings seem to follow. I select its row with RowOf instead of the fixed index 3, because the extra node can shift row numbers. For the reorder test I build a separate tree so the moves never touch shared siblings. It has a group PJ00000000004 with parent '0' and two leaves, PJ00000000005 at index 1 and PJ00000000006 at index 2. I open the screen on PJ00000000004, which probably means passing OpenProject a root id; I need to check that it accepts one. The ids 4, 5, 6 and 9 must not already exist in the seed data, or the inserts will collide. I need to verify that. If the test rows stay after a run, reruns will also collide, so I need to check how the database is reset.

The tests should pin down two things. Deleting PJ00000000009 and saving leaves no row for it in master_project. Moving PJ00000000006 up puts it before PJ00000000005, moving it down puts it back after, and the order holds after save and reload. Neither test should touch PJ00000000002 or PJ00000000003 at all.